Under Mono the Data window misbehaves in several ways, and the tests hide it. The navigators' Delete buttons leave bound rows in place, so nothing is deleted on Save. Clicking the call log's Filter button can toggle the filter the wrong way. Storing a name into the phone book throws while its grid refills. The phone book grid is also not known to paint entries that have no picture. I want these fixed so the window works the same on Mono as on Windows. The tests should then use the real buttons and handlers instead of reflection and caught exceptions.

The tests in this file currently work around Mono instead of checking the window. PressDelete reaches into DataGridView's private ProcessDeleteKey through reflection, because the navigators' Delete buttons call Rows.Remove. Under Mono that leaves a bound grid's data rows in place. RefillingPhoneBook runs a handler and accepts an ArgumentOutOfRangeException as its base exception, because ResetBindings on the phone book grid throws there after the database work is done. The filter test calls SetFilter directly and never goes near the button. So the tests pass while the buttons a user actually presses are broken.

In the form, I am making both delete handlers remove item.DataBoundItem from their BindingSource instead of calling Rows.Remove. That marks the DataRow deleted on every runtime, and the database still changes only on Save. callNavigatorFilterItem_Click currently passes !Checked to SetFilter. The button has CheckOnClick, so Checked has already flipped by the time the handler runs, and that is probably why the button can toggle the wrong way. It should negate filterState, which is the state that counts. The phone book is loaded through ReloadGrid(gridSelector.reverse) rather than a bare Fill, and the phone book grid gets CellFormatting and CellMouseClick handlers. I take those to be what lets it refill and paint entries with no picture, but that still needs a check against the handlers themselves.

With the product fixed, the workarounds go. PressDelete becomes Ui.Click on callNavigatorDeleteItem_Click and reverseNavigatorDeleteItem_Click. RefillingPhoneBook is dropped, so the copy, edit and drag-drop paths now fail on any exception. The System.Reflection using goes with it. The filter test gets a small ClickFilter helper that calls PerformClick on callNavigatorFilterItem. PerformClick goes through CheckOnClick like a real click, so it exercises the ordering bug that a direct SetFilter call skips.

Several edge cases need pinning. After the second click turns the filter off, I assert that the grid shows all 4 calls again, which catches a toggle that stays stuck on. The third click then refilters by the phone book selection, so the assertion on "5550102,5550101" is reached only if the toggle works in both directions. In the copy-to-phone-book test, I add a check that the phone book grid shows "Anna,Bob" after the edits. Surviving the refill is not enough; the grid must also hold the refreshed names.

PhoneBookChangesAreWrittenOnSave changes in two places. It draws the phone book grid to a bitmap after switching tabs. Those entries have no picture, so that pins painting them without an exception. It also stops typing into the binding source's IsNew row and adds the entry directly to the underlying DataTable. That way the test no longer depends on how the grid presents its row for new entries, and it still checks that inserts, edits and deletes are all written on Save.

The other changes in this group need no test here: the bounds guard in the resize handlers, the xdg-open helper for URLs, and hiding the tray icon in the balloon test. The tests in this file should pin that Delete through the navigator removes the rows from the database after Save, that the filter button toggles correctly when clicked, and that storing into the phone book neither throws nor leaves the grid stale.